Two problems in the Init startup flow. The inspection banner image shows wrong: its material's texture scale is set to pixel-like dimensions rather than a normal tiling, so the picture renders distorted instead of filling the widget once. Also, when the tutorial status request fails or comes back without a TUTORIAL entry, the login wait panel stays up and input stays locked, leaving the player stuck. Both should behave correctly.

In two places, once when the downloaded banner texture arrives and once when the banner popup is rebuilt after the quit prompt is cancelled, the code sets `mainTextureScale` on the UITexture material to `new Vector2(568, 302)`. Texture scale is a UV tiling factor, not a size in pixels, so those numbers tile the image hundreds of times. The size belongs to the widget, so both sites should use `Vector2.one`. I'll change both together, or the image will look different depending on which path builds it. Since the material may be shared, it would be worth checking that nothing else depends on that scale.

In `OnTutorialResult`, an error or a missing "TUTORIAL" key simply returns, which leaves input locked and `loginWait` active, as the old comment itself says. I'll fold both conditions into one guard that calls `CommonTools.UnlockInputForNGUI()`, hides `loginWait`, and returns. The error check comes first, so a null `result` on error probably never reaches `ContainsKey`. A test should cover a result with an error and a result without the key, and check that input is unlocked and the wait panel is hidden, while the normal path still reaches `LockInputForNGUI`.